When a level's timer runs out, the time-over handling fires again on every later frame, and when the kill count reaches the level's enemy total, the level-success routine is restarted every frame. This breaks the lose dialog and revive flow and makes the win rewards unreliable. Each outcome should trigger only once per play.

In Update, when the level has timing enabled, the branch taken once TotalSeconds is no longer above 0 calls TimeOver with no guard, so it runs on every frame that Update still runs. The win check has the same problem: while NumOfEnemies equals enemeydinoCounter, StartCoroutine("LevelSuccess") starts a new coroutine each frame. The lifeadd flag only limits the life and 50-coin grant, not the rest of LevelSuccess. A revive after time-over probably gets undone by the next frame's TimeOver. Stacked LevelSuccess coroutines could also repeat whatever else they do, such as the level bonus.

I'll use two per-play booleans, loseCheck and winCheck, each set just before TimeOver or LevelSuccess is first called. I prefer this to pushing guards into TimeOver and LevelSuccess, because the problem is the repeated triggering in Update. I still need to check where these flags are declared and whether replay and revive reset them. Otherwise a second play or a revived run would never reach the lose or win path again. Tests should cover revive after time-over, with the dialog hidden and timeScale back to 1. They should also cover a slow frame after the kill, with coins, lives and levelbonus each granted once.